Holding a gamepad stick in a menu direction registers as a fresh "down" every frame, and as "up" at the same moment. A held stick should behave like a held key instead: it reports down once when first pushed past the dead zone and up once when released, so menus step one item per push. The input probe test should pin this down.

Today IsKeyDown and IsKeyUp for an axis key simply return GetAxis, meaning "currently past the dead zone". A stick held right therefore reads as down and up on every frame it is held, and a menu bound to menuRight keeps moving. The fix belongs in the input layer. It needs to remember, for each axis key, whether it was held at the last read and in the read before that, and report the edge. Because down and up may both be queried in one frame, the state should advance only once per Time.frameCount. Otherwise the second query in a frame would see no change. Axis keys are not always queried every frame, so "since it was read in an earlier frame" is the honest meaning. Polling game code probably queries every frame anyway.

For the test, I extend the probe in this test file to log menuRight down and up. After the escape frame I release escape, hold j1_x at 1 for three frames, then set it back to 0 for two frames. The expected output is "right " once, then two empty frames, then "right-up", then empty.